The geometry wrapper classes in ZalveTia.Data name their local native pointers inconsistently. The same value is called ptr, val, or pRawObj, and results are called r, s, or e. This makes the wrappers harder to read and compare. I want the locals renamed to descriptive, uniform names across these classes. Behavior must not change, including null handling and object lifetime.

In this file, IsCoordInfoValid and IsLoaded copy m_pGeometry into a local called ptr and return false if it is null. Otherwise they cast ptr to GSGeoModel*, call the native query, and treat a nonzero result as true. They store that in r, call GC.KeepAlive(this), and return r. The sibling wrappers do the same thing under names like val, pRawObj, s and e. Nothing is broken; the names just don't say what they hold. The geometry pointer will become pGSGeometry everywhere. Results will take names from their meaning: valid and loaded here, startAngle and endAngle in the pie classes. Pointers of other types get their own names, such as pMaterial, pModel and pTextStyle.

This is purely a rename. I will leave the casts, the null checks, the nonzero-means-true conversion, and where GC.KeepAlive(this) sits exactly as they are. Because no local is shared between methods, the renames cannot collide. The other geometry wrappers in ZalveTia.Data need the same treatment so the convention holds everywhere. Existing tests should still pass unchanged. The cases worth a check are a null m_pGeometry returning false and a loaded model returning true.